Parts of the scheduling code are harder to read than they should be because of misleading or vague local names. The loop that saves locations calls each one `resource`. The reminder lookups for recurring items call their generated occurrences `alts`/`alt`. The free-time search calls the bounds of each gap `t1`/`t2`. One method also keeps a temporary variable that does nothing. I'd like these names to say what the values are, so that reviewers and maintainers can follow the code without guessing. The tidy-up must not change any behaviour: saving, reminder lookups and free-slot search should all work exactly as before.

The serialization method writes resources and then locations. In the second loop the variable is a `Location` but is named `resource`. That looks like a copy-paste leftover, and it suggests the wrong collection is being iterated. Further down, the method that reads the memory stream back stores `reader.ReadToEnd()` in `result` and returns it on the next line. That local adds nothing.

The two reminder lookups, one keyed on start time and one on end time, handle recurring items by calling `item.Recurrence.GenerateItems` over a widened window. They name the returned collection `alts` and each element `alt`. These are occurrences of the recurrence, not alternatives of anything, so the names mislead anyone reading the leading-reminder logic. I'll rename them to `occurrences` and `occurrence` in both methods. I'll keep the reminder time as `t`, because it is short-lived and its meaning is clear from the comparison. The window arithmetic stays as it is, including the half-open check `t >= start && t < end`, the leading-only filter and the range passed to `GenerateItems`. Only identifiers move.

In the free-slot search, the loop steps through `ranges.Ranges` two at a time, treating each pair as the start and end of a gap. It returns the first start whose gap is at least `duration`, or `DateTime.MinValue` if there is none. Calling these `gapStart` and `gapEnd` makes the pairing explicit. The existing code casts each element to `DateTime`. I want to drop those casts, but that is only valid if `Ranges` is already typed to hold `DateTime` values. It probably is, because the casts look redundant, but I still need to check the declaration before removing them. If it turns out to be an untyped collection, I'll keep the casts and only rename.

I'm choosing plain renames over any restructuring, for example extracting a shared helper from the two nearly identical reminder loops. A rename is trivially reviewable and cannot alter semantics. Merging the loops would touch the start-versus-end logic, and that deserves its own change. No other file needs to change: all the renamed identifiers are locals, and the public surface stays the same.

Tests should confirm that nothing changed rather than pin anything new. Existing coverage of XML save and load should still round-trip resources and locations in the same element order. Reminder queries on a recurring item with a leading reminder should still include an occurrence whose reminder falls exactly at `start` and still exclude one whose reminder falls exactly at `end`. The free-slot search should still return the first sufficiently long gap start, and `DateTime.MinValue` when no gap is long enough. If any of those are missing, they are worth adding as a guard for this and later cleanups.